The step that turns the model's raw mask scores into mask bytes should give the same bytes on every machine and runtime. Its sigmoid currently runs on single-precision float maths. The wanted result is a soft mask that is reproducible and stable, with no ±1 differences in stored values.

Each score v is read from either the dense buffer or the tensor. It is squashed with 1/(1+e^-v), scaled to 0–255, rounded, clamped and written row by row using RowBytes. The exponential is done with MathF.Exp, and the single-precision result can probably differ by an ulp between runtimes or hardware. Near a rounding boundary that is enough to move a byte. I plan to compute the exponential in double with Math.Exp, cast it back to float, and round with Math.Round. Math.Round widens the float to double exactly and uses the same default to-even rule as MathF.Round, so the rounding step itself does not change.

Very negative scores make the exponential overflow to infinity once it is cast to float. The sigmoid then becomes 0 and the byte 0, and Math.Clamp still guards both ends. A test should pin down the examples in the comment, where v = 0 stores 128 and v = 2 stores 225. It should also check that large positive and large negative scores give 255 and 0, and that rows longer than Maat leave the padding bytes alone.